Galaxy generation can place planets right at the map's edge, or beyond it, because a planet orbiting a star near the border is positioned with no bounds check. Such planets are hard to reach or see and may clip the boundary. Every planet should sit comfortably inside the galaxy's square area.

When placing a planet, the generator picks a random angle and an orbit radius of 60 to 170 units around a star. It then rejects the spot only if the position is within 60 of the centre or within 45 of another planet. A star near the border can therefore throw its planet past the edge of the square galaxy, since nothing compares pos to the galaxy's extent.

I'll add a rejection for positions where either |X| or |Y| exceeds halfSize minus a 20-unit margin, and reuse the existing continue so that a rejected attempt is skipped like the other rejections. I'm testing each axis separately because the galaxy is square, so a radial check would be wrong. halfSize needs to be in scope here, and I should confirm it matches the extent used elsewhere. One edge case: a star very close to the border may now get fewer planets. A test should assert that every generated planet lies inside ±(halfSize − 20).